When a LORRIVEXTime restart fails partway, nothing is recorded. The exception is swallowed silently inside the background telnet restart. Operators need these failures logged with the device address and the exception, so a time device that never came back can be diagnosed.

RestartTimeDevice runs the telnet login and restart inside a background task. The caller sets retVal to true as soon as that task is scheduled. Some paths inside the task already log, such as the failed telnet login. The body, though, is wrapped in a bare catch with an empty block, so any exception is dropped. Because the work is fire-and-forget, the caller never sees the exception and neither does LastCommandException. The log is the only place a failure can show up.

I don't want the exception to propagate. An unobserved task exception would go nowhere useful, and the caller's contract is only that the restart is scheduled. So I catch Exception and log it through ApplicationLogger.LogError with the remote address and the exception. That matches the wording of the existing login-failure message. The comment at the call site also needs to say that these failures are logged in the task. A test should check that a failing restart still returns true and writes a log entry.